In the device editor, a gateway flips to Offline between pings. Its driver allows one ping every five seconds, but the editor polls about once a second, so the state flickers. A gateway should keep the state its last ping gave until the next ping runs.

The editor's poller for a gateway checks whether more than 10000000 ticks (one second) have passed since its timestamp. If so, it calls BeginUpdateOnlineState on the gateway node. When that returns null, meaning no check was started, the poller resets the timestamp and forces OnlineState to Offline. A null result is normal when the driver's ping interval has not passed yet, or when pinging is off. So a gateway that just answered a ping gets marked offline a second later. The fix is to drop the forced Offline in the null branch and keep the timestamp reset, so the one-second retry cadence stays the same. The last state then holds until a real ping changes it. I keep the rule in the poller and don't make BeginUpdateOnlineState return something non-null, because the caller's null handling is where the wrong meaning was being given.

The test builds a GatewayNetworkNode and reaches the editor's poller type by reflection, since it isn't public. It polls twice and asserts Online. It then sleeps just past the one-second gate, polls again so the begin call returns null, and asserts the node is still Online.